The filter service still reports filter update outcomes through the protobuf status enum, whose values (Skipped, Successful, Dirty) do not say what happened. A filter that could not be checked because the machine is offline looks "skipped", and a filter whose update failed looks "dirty". Callers should instead get the service's own update status, which plainly says whether a filter was updated, failed to update, or could not be checked. This part of the service should also build cleanly again with the current names for the disabled-rule prefix constant and the filter list mapping helpers.

Today CheckFiltersUpdates builds a list of UpdateResult<FilterSubscription> tagged with Global.Model.Protobuf.EntityUpdateStatus. If the license check aborts, it returns an empty list. If InternetUtils.FullCheckInternetAvailability(false) reports no connection, every installed subscription of the requested types comes back as Skipped. Otherwise, each entry in UpdatedList is reported as Successful, and ProcessUpdateFilterErrors reports every entry in FiltersErrors as Dirty, using the metadata that GetFilterSubscription has stored. The comments in the method repeat those protobuf names.

The service has its own EntityUpdateStatus in Sollenix.Service.Models. I want results to use that enum, so the wire-format type stops leaking into the filtering layer and the statuses say what actually happened. Offline becomes FailedToCheck, updated filters become SuccessfullyUpdated, and per-filter errors become Failed. I am writing the enum fully qualified instead of adding a using. Another status type is already in reach here, and the full name avoids any question about which one is meant. The comments change to match, including the note that a missing license gives an empty list rather than FailedToCheck results. That early return stays as it is.

This file also calls result.Key.ToFilterSubscriptionType() and fullFilter.ToFilterSubscription(type) as extension calls. In FilterListManagerMapper those methods are plain statics, so the calls only work once their first parameter takes "this". The mapper change does that for ToFilterSubscriptionType, ToFilterListType, ToFilterSubscriptionMeta and ToFilterSubscription. It also makes ParseMeta in the ad blocker call FilterListManagerMapper.ToFilterSubscriptionMeta instead of the old FilterListMetadataMapper.ToData. The mapper's forward dictionary now maps CustomRuleList to Standard and EssentialWhiteList to Dns. The reverse map is built from it, so both directions stay in step, and the subscription type attached to updated filters here follows that mapping.

For disabled rules, export writes Constants.DisabledRulePrefix before each disabled rule, and ImportUserFilter strips it back off. The constant is now probably named DISABLED_RULE_PREFIX, so both sites switch to that name. The one thing that must not change is the prefix string itself. Files exported earlier have to import with the same disabled state, so I still need to check that the renamed constant holds the same value. Elsewhere, Constants and Localization have become ambiguous in some files, which is probably why the ad blocker and the filter manager now qualify them as Sollenix.Commons.Constants and Sollenix.Commons.Culture.Localization. Any other users of the old protobuf status values on these results also need a look, because consumers that switch on Skipped or Dirty will have to move to the new enum.

Some edge cases stay as they are. The offline path still touches nothing remote and still lists only installed filters of the requested types. GetFilterSubscription can return null for an unknown id, and that null still goes into the result unguarded. I am not changing that behaviour here, and I am not relying on it either.

Tests should pin down each status. With no connectivity, every installed filter of the requested types is returned as FailedToCheck. Each updated list produces SuccessfullyUpdated entries with the mapped subscription type. Each filter error produces a Failed entry carrying the stored metadata. The license-abort path still returns an empty list. An export followed by an import should bring back exactly the same set of disabled rules, which shows the prefix round-trips unchanged.